The client-side metadata for collection-typed fields is missing their allowed key sets. When a property's child validator is a collection validator with a fixed set of keys, the stored field metadata for that array or keyed collection contains only its simple rules. Clients therefore cannot tell which keys are permitted and cannot reject unknown keys before submitting. Metadata for both array properties and keyed collection properties should carry a rule describing the restricted key set, so client validation matches the server.

Right now both the array registration path and the keyed collection path store an EntityFieldMetadata built from clientValidationRules.ToArray(). The keyed path calls ApplyIndexValidators first, so nested child paths get registered. The existing comment says the concatenated rules built inside it are not returned, so the field keeps only its simple rules. Any ICollectionValidator sitting behind a ChildValidatorAdaptor in the field's rules never shows up in the metadata. Its Keys are lost.

I'll add a small private static helper that walks allFieldRules. It flattens each rule's Validators, keeps the ChildValidatorAdaptor instances, takes their Validator, and filters to ICollectionValidator. For each one it produces a RestrictedKeySetFieldValidationRule with the field name, the keys wrapped as ValidationKeyDescriptor, and null for the last argument. Both store sites then concatenate these onto clientValidationRules. One option is to change ApplyIndexValidators so it returns its concatenated rules. I'd rather not do that: it mixes index-validator concerns into the return contract, and the helper is simple enough to call twice. I'll update the comment in the keyed path to say the key set rules are added again when the field is stored. I need to check what the null argument of RestrictedKeySetFieldValidationRule means, probably a message, and whether the client serializer handles it.

Edge cases: a field with no collection validators should get exactly the same rules as before. A field with several collection child validators gets one rule per validator. A validator with an empty Keys set yields a rule with an empty descriptor array. Whether that is meaningful for clients needs a look. Tests should cover three things. An array property and a keyed collection property whose child validator is a collection validator with known keys each get a restricted key set rule listing exactly those keys after their simple rules. A plain property gains nothing. Nested child paths are still registered.